The assigner config file no longer builds against the current assigner API. Its "SelectChanStripInputMeter" toggle passes an LED colour that the toggle switch does not accept. Its hosted-plugin-type lookup uses a call form that no longer resolves. The file must compile again and keep the same functions and plugin-type branching.

The "SelectChanStripInputMeter" toggle is built with name, regularity, 0, 0, legends, `true` and a trailing `default(LedColourType)`. Neither `ToggleSwitchFunction` constructor takes a colour. One takes name, regularity, regular, optional index, legends and initialState; the other takes a `FunctionId` with legends and initialState. So that extra argument cannot bind. I drop it rather than add a colour parameter to the toggle. `default(LedColourType)` never carried a chosen colour, so the legends "SelI" / "Select Chan Strip Input Meter" and the initial state `true` stay the same.

The build path calls `pluginRegularity.GetHostedPluginTypeFromPluginRegularity()` as an extension method, and that form probably no longer resolves. Calling `HostedPluginTypeEx.GetHostedPluginTypeFromPluginRegularity(pluginRegularity)` directly avoids depending on extension resolution. It is the same form `SelectedParamGroupSwapCreator.RegisterFunctionsToSwap` uses in its assert, so the two call sites stay consistent. Other callers of the old form still need a look. A test should check that the toggle is registered with its legends and starts on, and that a channel-strip regularity still reaches the `HostedPluginType.ChannelStrip` case.